Clicking the buttons on the embedded navigator of the TAT grid does nothing special today: the custom save and append handling never runs. The handler should respond to the navigator's own button clicks, so that rows are saved and edited as intended.

The handler grdTAT_EmbeddedNavigator_ButtonClick takes a NavigatorButtonClickEventArgs and switches on e.Button.ButtonType. A comment says the grid's own EndEdit is suppressed and that the row is saved only under a later condition. But the handler is wired with Handles grdTAT.ButtonClick, which is the wrong event source. The navigator buttons raise ButtonClick on grdTAT.EmbeddedNavigator, not on the grid control, so the Select Case probably never runs for those clicks. As a result, the suppression and save logic it describes does not take effect.

The fix is to bind the handler to grdTAT.EmbeddedNavigator.ButtonClick. The method name and signature already expect exactly that event, so the body does not need to change. I should check whether other grids in the project use the same wrong wiring. A test should click EndEdit and Append on the navigator and confirm that the handler runs, that e.Handled behaves as the comment describes, and that the row is saved once.